The corps promotion setup scene no longer builds against the current GameWorkData. Its call that switches off the player level-up data passes the flag under the argument name isOn, and both places that record a promotion outcome use the result values PromoteSuccess and PromoteBigSuccess. None of these names seem to match what GameWorkData and its TrainingWorkData.Result declare now. The scene should compile again and behave exactly as before: the level-up data is switched off on setup, and a normal or big promotion is recorded correctly before the promotion animation plays.

SetupCorpsPromoteMain does two things with GameWorkData. During setup it calls TogglePlayerLevelUpData with a named boolean argument set to false. In two places, a nested branch and a later direct path, it fills in trainingWorkData (playerTraining, promoteResultPlayer, foodPlayer, nPlayerPromoteID) and sets result by checking isBig. The compile errors suggest that GameWorkData's vocabulary has changed underneath this file. The toggle's parameter is probably now bToggle, and the promotion results are probably Promote and PromoteBig. The enlighten scene has the same kind of mismatch with UP and HIGHUP, which now need to be Enlighten and HighEnlighten. I still need to confirm both declarations before I edit.

For the toggle call, one option is to drop the argument name and pass the flag by position, as BattleReport_Main does with its calls. I would rather keep the name and change it to bToggle, because a bare false tells the reader nothing. For the result values I will only change the names. isBig must still select the big value and the other branch the normal one. Both sites need the same edit so they stay in step. Nothing else in these blocks should change: the reset of aPlayerPromoteList[nSelectPromoteID] to 0, the comment about cached progress, and the ChangeScene call to PromoteAnimation.

The PromoteAnimation side probably reads trainingWorkData.result. It should be checked to see whether it matches on the new values as well, or else the animation could take the wrong path without any error. The first test is a clean build. After that, a test should check that a normal promotion stores Promote, a big promotion stores PromoteBig, and nPlayerPromoteID is kept on both paths.